ParseActorFields in ActorSelection is hard to read. It copies its arguments into throwaway locals and splits one field read across a temp and a separate position step. I want it made plain and direct, matching how the other field readers are written, with the same parsing behaviour and index movement.

Right now ParseActorFields calls IfcObject.parseFields, then copies a, UtilityIFC.Options and b into locals e, f and g. It saves the current position in d, bumps c by one, parses g[d] with ParseInteger, and assigns the result to e.SelectIndex. That is just "read the field at c, advance c, store the integer". Because of the aliases, it takes a while to see that this is a read-then-advance. I'll write it as one statement: ParseInteger on b[c++], assigned to a.SelectIndex.

Post-increment keeps the exact semantics. The element at the old index is parsed and c ends one past it, as the existing comment says. The order of evaluation is unchanged, and so is the behaviour when b is too short or the token doesn't parse. The other readers get the same cleanup. A test should check that SelectIndex gets the integer right after the object fields and that c then advances by exactly one.